The joint comparison mode and section shape names are inconsistent across the model classes. Branch uses Results, columns and girders use ByProperties, beams use CompleteProperties, horizontal braces use SectionAndMaterial, and shapes are named Angle, BuiltUpI, Channel and so on. One shared vocabulary for the strict comparison mode and for the shape names is wanted, so that equality behaves and reads the same everywhere.

In this class, the object overload of Equals delegates to the typed overload with JointComparisonMethod.Results. That method is the only one that also requires Section and the material names to match. Under any other method, branches with different section names can still be equal when the database shapes and slope agree. The rotation validity switch treats SectionShapes.Angle as accepting only Angle0. Sibling classes use ByProperties, CompleteProperties or SectionAndMaterial for the same strict behaviour, and shape names such as BuiltUpI, UChannel, Channel, WShape and DoubleAngle vary across the code as well. Both enums are being unified, so every reference here has to follow: Results becomes Strict and Angle becomes L.

This is a rename only, so the logic stays as it is. Object equality still compares names, and angle sections still accept only 0 degrees. The comments that mention "Results" should probably be updated to say Strict. Every other user of the old enum members across the solution still needs a look. A test should check three things: object Equals rejects branches with different section names, the non-strict method accepts them when shape and slope match, and an L section rejects Angle180.